The POS business layer still reaches its data-access classes through the old `MILELOR.Food.POS.DAL` namespace and their static `Instance` singletons. The data-access code has been reorganised into `MILELOR.Food.DAL` and sub-namespaces such as `PosSale` and `ItemInfo`. The sale-area business class, and its siblings for desk/room types, menu codes, items and item classes, need to build against that new layout. Every public method must keep its current behaviour and its `BizResult` error reporting. Until this is done the BLL cannot compile against the relocated DAL, and the old POS-specific DAL cannot be retired.

Today every method of the sale-area business class calls `DalSaleArea.Instance`, which is the singleton from `MILELOR.Food.POS.DAL`. The methods are Add, Delete, Update, Exists, GetMaxNo, GetPageDataTable and the paged list query that fills `totalCount` through an out parameter. The mutating methods wrap the call in try/catch and report failures through `BizResult` instead of rethrowing. The read helpers return the DAL result directly. The DAL classes now live under `MILELOR.Food.DAL.PosSale`, so the old using directive has to go and the new namespace has to be imported.

The relocated classes are consumed as ordinary instances: the sibling BLL files switch to `new DalDeskRoomType()`, `new DALSysMenuCode()`, `new DalItemInfo()` and `new DalItemCls()`. To stay consistent I will construct a fresh `DalSaleArea` at each call site. I won't reintroduce a singleton wrapper on the BLL side. A cached field is possible, but it would only save a trivial allocation, and it would imply shared state the DAL probably doesn't need. I should still check whether the new DAL classes hold connections or other state that would make per-call construction costly or change transaction behaviour. If the constructor can throw, the try/catch methods will still catch it and report through errMsg. Exists, GetMaxNo and GetPageDataTable will let it propagate, just as they do with DAL exceptions today.

The method signatures on the new classes have to match what the BLL already passes. For sale areas these are Delete(softid, branch_jg, salearea_no), Exists(softid, salearea_no), and GetPageLst(param, out totalCount) with an out parameter. The desk-room-type version uses `ref` instead, so I must not mix the two up. The other BLL files need the same rewrite, plus their own using changes: `MILELOR.Food.DAL` for the root-level classes, and removal of now-unused usings like `MILELOR.Utility.Serialization` and `MILELOR.Food.POS.UI`. I also need to search the project for any remaining `.Instance` references into the old namespace.

A test should pin down the contract: Add, Delete and Update set bResult true on success, and put the exception message in errMsg on failure. The paged query must still propagate the total count and the list. Exists and GetMaxNo must return the same values as before against the same data.